Touch input on world objects is broken. The game-layer pass casts its ray against the GUI layer mask, so listeners on game objects are never picked unless they also sit on the GUI layer. When a game listener is grabbed, later frames of the same touch go through the GUI pass first, with the sprite camera and no moving plane, so drags come out wrong and the game pass is skipped. Game objects should be hit on their own layer, and a drag that starts on a game object should stay with the game camera and plane until it ends, while GUI still wins over game objects.

Today processInput always raycasts with iguilayer, both when a touch begins and when it looks for a non-click listener during a move. The game pass calls the same function with CameraManager.obj().current, use_plane and moving_plane, but the mask is still iguilayer, so igamelayer never takes part. The state object is shared between the two passes, as the comment at the game call says. After the game pass grabs a listener, the next frame runs the GUI pass first. That pass keeps using state.g, but with spritecam and use_plane set to false. It returns true, so the game pass never runs again for that drag.

I want processInput to take the layer mask as a parameter. The GUI pass will pass iguilayer and the game pass will pass igamelayer. Then each pass only sees its own objects. For the shared state I am adding an in_game flag to InputState. It is set after the game pass from whether state.g is non-null, and the GUI pass is skipped while it is set. Another option is to give each pass its own InputState. But then a GUI grab and a game grab could both be live for one touch. It would also break the rule that GUI sits on top and stops the game pass, which the early return already encodes. One flag keeps a single owner per touch and is a small change.

Edge cases. When the GUI pass takes the touch, we return before in_game is updated. That is fine, because the GUI pass only runs when in_game is already false. When a game drag ends, the flag clears only if state.g is null after the game pass. I still need to check that processInput releases g on Ended or Canceled, or a stale flag will block GUI on the next touch. A listener grabbed in game that loses its hit mid-drag should still get drags, since g is copied back into state.

A test should check several things. A world object on igamelayer with no GUI over it receives Began. A drag started there keeps getting moves through the game camera and plane, not spritecam. The GUI pass is not consulted during that drag. A GUI element overlapping a game object still takes the touch. After release, a new touch can reach GUI again.